When the old tax data for a year is loaded from the FoxPro database, the connection stays open if the query or the fill into the DataSet fails. A failure can happen, for example, when the year-based table is missing. The open connection can then hold the database file and break later imports in the same run. The connection should always be closed, whether loading succeeds or fails.

The method opens oleCon_AA through ImportCommonFunctions.GetFoxConn and builds a "Select * from" command with OldTblName concatenated in. It fills oleDs_AA through oleDa_AA and then, if a table came back, sets oleTbl_AA and oleDv_AA from it. After that it calls oleCon_AA.Close(). That close is only reached on the success path. If OleDbCommand construction or Fill throws, which probably happens when the year's table does not exist or the file is locked, the exception passes straight out and the connection is never closed.

I'll put everything after Open inside a try block and move the Close into a finally block, keeping the existing comments. I'm not switching to a using block, because oleCon_AA looks like a field that other code may still refer to. A using block would also dispose it, and I'd rather keep today's close-only behavior. Open itself stays outside the try, so a failed Open does not lead to a Close on a connection that never opened. Exceptions still reach the caller as before. A test should force Fill to fail, for instance with a missing table name, and check that the connection state is Closed afterwards. A second test should confirm that the success path still fills oleDv_AA.